In the batch converter, the helper that compares two presets is named ArePresetstheSame, with a lowercase "the" that breaks the PascalCase used elsewhere. It should read ArePresetsTheSame so the name is consistent and easier to find. Behaviour must not change.

The private method ArePresetstheSame takes two ISfGenericPreset values and compares their Bytes arrays. Its name has a lowercase "the", unlike the other method names in this namespace. This is part of a wider pass of naming cleanups in the batch converter: guiCheckDummySave becomes guiCheckSaveChanges, generic locals like temp, hi, f1 and sOpenExc get descriptive names, and rectToolbar becomes rectWindow, since it holds the app window rect. Here the fix is only the casing.

The method is private, so the rename stays inside this class. The only call I know of is the check that decides whether to replace presetIn.PresetBlob with gPresetOut when tmp is null or differs. I still need to search the project for any other references, including reflection or string lookups, before renaming. No test is needed beyond making sure it compiles and that preset switching still behaves the same.